The formula- and XYTable-loading code in this PBODS business class uses local variables named `todo` and `toadd` that say nothing about what they hold. One holds the collected PropFormula entries and the other holds the XYTable range configs. Anyone reading the evaluation-order logic has to trace each variable back to work out its meaning. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the formula-loading section, the code fetches the "PropFormula" range configs and walks them. Each batch of formula entities is marked with IsPropFormula = true and collected into a list called `todo`. That list is then sorted by RowIndex and appended to Formulas. The surrounding comments explain the evaluation order: base formulas, then PropFormula rows, then title properties. The name `todo` works against that explanation, because it reads like a pending-work marker rather than the prop formulas. Further down, the XYTable configs come back from GetRangeConfigByFindName("XYTable") into `toadd`. That list is null-checked and passed to GetEntityListFromCache<XYTableEntity>, and `toadd` describes neither the contents nor the purpose.

I'll rename `todo` to `propFormulas` and `toadd` to `xyTableConfigs`. Both are locals confined to their method, so every use sits nearby. I could also pull the PropFormula gathering out into a helper method. I'm choosing not to, because the existing comment about Formulas staying null depends on how this loop creates it lazily, and moving the code would risk disturbing that. A plain rename keeps the control flow, the OrderBy, the null check and the else branch exactly as they are.

Nothing outside these methods should refer to the locals, though I still want to confirm the names don't clash with any field or local already in scope. No behaviour changes, so the existing tests for formula ordering and XYTable loading should pass as they are. If a test is missing, the useful one would check that PropFormula entries land after the base formulas, sorted by RowIndex.